When a labor cost calculation is saved from this dialog with the Custom condition choice, every condition the calculation already has gets wiped, so user-defined conditions are lost. Custom should keep the calculation's own conditions, and only the Always true choice should clear them.

Right now, after the calculation is added to the LaborCostCategory, the dialog looks at Condition. If it is ConditionEnum.AlwaysFalse, it adds a default ConditionBuilder through LaborCostCalculationBC.AddCondition. In every other case the bare else runs the loop from LaborCostCalculation.Conditions.Count - 1 down to 0 and removes each condition. That else also catches Custom, which is the bug: a user who picks Custom wants their own conditions kept, and the catch-all destroys them.

The smallest fix is to narrow the else to else if (Condition == ConditionEnum.AlwaysTrue) and leave the backwards removal loop as it is. With no further branch, Custom and any other enum value simply leave Conditions alone. That is a safer default than clearing, so I prefer it to a new Custom branch. I'll update the comment to say what each choice does. A test should save with Custom and check that the existing conditions survive, save with AlwaysTrue and check the list ends up empty, and save with AlwaysFalse and check a default condition is added.